The undo test for the drawing screen fails with the new `show` output format. That format now indents each element under its screen by two spaces. The test should keep checking that the undo count goes from 2 to 0 after two undos, and it should match the indented text.

The test draws two strokes and runs `show`. It then clicks `undoButton` twice and `undoFailButton` once, and runs `show` again. It asserts a regex: "label undoAvailableLabel: 2", then any number of whole lines, then "label undoAvailableLabel: 0". The middle group `(.*\n)*` only consumes complete lines ending in a newline, so whatever follows it must begin at the start of a line. The `show` dump now puts two spaces before elements, as in "  label messageLabel" and "  input nameInputField: " elsewhere. So the second label no longer starts a line and the regex fails.

I'm adding the two spaces to the second label rather than loosening the pattern. That keeps the check anchored to a real dump line. The first label needs no change: the regex can match anywhere, so it still finds the text after the indent. The timer test in `PassPlayTests` uses the same `(.*\n)*` shape and needs the same two spaces. The rest of this test is unchanged: it still checks the shared picture's pixels against the photo.